The cooking bonuses are read with bare slot numbers like cooks[11] and cooks[10], spread across the skill, helper, game and cooking managers. It is impossible to tell which effect each number means, and any reorder of the slots silently breaks the bonus math. Each lookup should name the effect it reads.

In SkillManager, the player level-up preview multiplies NextLevelUpDamege by cooks[11] and cooks[10], divides by 10000, and formats the result with ChengeDigitM. Nothing says which bonus slot 11 or slot 10 is, so a reader has to cross-reference the cooking data to check the math. The same guessing applies to slots 13 through 19 in the other managers. I plan to index through the CookingEffectType enum instead. From the other call sites, 11 is allDamageUp; no other call site reads 10, which I take to be tapDamageUp. A named constant per slot would also work, but the enum already fits the pattern of casting an enum to int for an index, as with AchieveType elsewhere. Its member values probably still need checking against the old slot numbers.

The arithmetic, the /10000, and the formatting with the DMG label stay as they are. Only the way the index is written changes. The HelperManager, MyGameManager and CookingManager lookups change the same way, so no raw index is left. A test should confirm that the level-up preview text is the same before and after, and that each enum member maps to its former number.